Clicking the folder commands on the toolbar or menu (analyse this, analyse all, defrag this) before any folder is picked in the tree crashes the app with a null reference. These commands are enabled from startup, so a new user hits this easily. With no folder selected they should just do nothing, and the cursor should stay normal. The settings registry key should also be opened more simply and closed properly when the form is disposed.

Each of the click handlers analyseThisPopupMenuItem_Click, analyseAllPopupMenuItem1_Click and defragThisPopupItem_Click sets the wait cursor and then casts FolderTreeView.SelectedNode.Tag to FolderInfo. An existing comment says this assumes a node is selected. The toolbar items that call these handlers are enabled before anything is selected, so SelectedNode is null and the handler throws. Greying out the commands until a selection exists would need selection-change wiring and would have to stay in sync with the tree. The simpler fix is an early return at the top of each handler when SelectedNode is null. The check goes before the cursor change, so the form is never left with the wait cursor. I'll drop the outdated comment and note instead that the commands are on but do nothing without a selection.

While I'm here, the constructor opens the settings key through four chained CreateSubKey calls. The intermediate keys are never disposed. A single CreateSubKey call with the full path avoids that. The form's Dispose should then close appRegKey when disposing. The test should open the main window and click the three folder commands before selecting a folder. It should assert that nothing throws and that form.Cursor is still Cursors.Default. Then it selects the folder and carries on with the existing flow.